The explosion test in BattleTaskTests builds its own enemies by hand and checks the HP they lost with an inline range. This duplicates what BattleObjectTests2 already does for its enemies. The battle tests should share one way of making a test enemy and one way of checking damage taken, so the two cannot drift apart.

BattleObjectTests2 has a private static Enemy(name, pos, layer) helper. It makes a GameObject on the Enemy layer with the game's collider and an EnemyModel, and its summary says the enemy has 1000 HP. AssertLost checks that 1000 minus Enemy_CurrentHp lies between the skill damage and damage + 4. The blast case in BattleTaskTests repeats that setup in its own loop: it uses a SphereCollider, sets enemy_HP and Enemy_CurrentHp to 100, and asserts a loss of 40 to 44. Because both helpers are private to BattleObjectTests2, the other test class cannot reuse them.

I will make Enemy and AssertLost internal rather than moving them into a new shared class. That keeps the change small, and they are already the canonical helpers. BattleTaskTests can then create its two enemies at P(20,0,0) and P(21,0,0) through Enemy and check each with AssertLost(40, h). The assertion keeps the same range of 40 to 44 and the same check that the blast's DamageF stays at 40. The base HP changes from 100 to 1000, and the collider becomes whatever Enemy adds, so I still need to confirm AttackMulti finds both enemies. The layer default still matches the 1 << Layers.Enemy mask.